Several of the lobby's reply-handling steps start with the same three lines. Each one stops the overlay's countdown, then hands the server reply to the game session if there is a reply. This appears word for word in the guild, special-battle, packages and team-heroes handlers. If one copy changes and the others don't, the handlers will quietly drift apart. I want this "finish waiting and absorb the reply" step written once on the lobby master and used by all of those handlers. Behaviour must stay exactly as it is today.

Today, five nested coroutine classes in DFLobbyMaster each open their GetEnumerator the same way. They call DFOverlay.GetInstance().TickCountdown(). Then, only when json_data is not null, they pass it to GameSession.nct().__nf038decc242e73ab95e6a7bc. What that session method does is unclear from its name, but every handler calls it identically. After that shared prefix each handler goes its own way. It activates guildPanel or specialBattlePanel, or opens teamHeroesPanel with a localized string, then pushes its own pair of handlers and yields.

The problem is plain duplication. Every copy has to keep two things exactly right: the overlay is ticked before the reply is applied, and a null reply is skipped. If someone later changes one copy, for example by adding error handling around the session call, the copies can diverge.

My plan is a small internal instance method on DFLobbyMaster that takes the json_data dictionary. Each nested class already holds an `owner` reference to the master and calls other members through it, such as owner.PushHandlers and owner.RunOpenPackages. So `owner.TakeReply(json_data)` follows the existing pattern. I considered a shared base class for these coroutines. I'm not taking that route, because the classes differ in their later steps and a base-class change would reach further than needed. I also keep the overlay and session calls inside the helper rather than passing them in, because no handler varies them.

Ordering matters. TickCountdown has to run unconditionally and before the session call, and the null check has to stay, so the helper keeps both. The call site stays first in each enumerator, before any panel is touched. The arena handler below the new method carries a summary that says "Ends the wait, takes the reply". It may repeat the same lines, so I should check it and any other coroutines in this partial class for the same prefix and convert them too. The helper is internal rather than private, which keeps it usable from other classes in the same assembly.

A test should cover both paths. With a non-null reply, the overlay countdown is ticked once and the session receives exactly that dictionary, in that order. With a null reply, the countdown is still ticked and the session method is never called. A quick check of each converted handler should also confirm that the same panel is opened and the same handler pair is pushed as before.